When a user changes the test pattern or its settings while the first test send to the monitor is still starting, the change is lost. The monitor keeps showing the originally sent levels until something else changes. After the start completes, the monitor should show the current settings.

Right now the start path calls `sender.SendAsync(BuildLevels())` and awaits it. It compares the stop count to `stopsBefore` to decide whether a stop arrived in between. If none did, it updates the animation and `PatternIndex`. A setting change that lands during that await probably goes through the normal change path. There `IsTesting` is still false while the start is in flight, so that change's own send is dropped. Nothing afterwards notices that the levels on the monitor are stale.

My fix is to keep the levels I actually sent in a local. Once the start has settled and the stop check has passed, I rebuild with `BuildLevels()` and compare using `SequenceEqual`. If they differ, I call `SendChange()` to push the newer state. I'm choosing this over queueing the dropped change, because comparing the final levels covers any number of intermediate edits with a single catch-up send. An edit that ends up back at the original values then costs nothing. This relies on `BuildLevels` returning a sequence that compares by value, which I should check.

A test should start a send, change the pattern before it completes, and assert that a second send carries the new levels. A second test should assert that no extra send happens when nothing changed or when a stop arrived during the start.